When answering-machine mode is on, an incoming call is accepted automatically, but the greeting never plays and no caller message is recorded. Callers who reach an unattended desk phone should hear the configured greeting, then be held while their message is saved to the account's message folder.

In the zero-ring branch under gmboolvarAnswerMachineOn, the code logs "Auto answering after 0 ring.", sets gIncomingCallSelectedItemIndex to nCount, grows the selected-call lists, clears the reject and dialog flags, and then calls RemoteAnswerOnIncomingCall. Nothing marks this answer as an auto-answer, so probably the answer path behaves like a normal pickup and never takes the greeting-and-record route. The selected call's details are also never filled in from that index. So I set vBoolOnAutoAnsweringCall to True when the branch starts. Just before answering, I call AssignSelectedIncomingCallRemote on gIncomingCallSelectedItemIndex, so the answer acts on the right call. I reuse the existing flag and assignment routine rather than add a separate machine-answer path.

Where the flag is cleared after the call still needs a look. The greeting path also needs vStrVoiceMessagesRingStart, which I load at startup from the MesssagesWaveStart key in the [Queue] section of ccdex.ini. A test should ring the phone with machine mode on and check three things: no incoming-call dialog opens, the line goes on hold after the greeting, and after BYE exactly one new message file named for the caller appears under MsgRecPath.